The Project change-set review panel lets me read each proposed file and discard the set, but I can't apply it. After reviewing, I have to copy every file's content into the project by hand. The panel needs a way to write the reviewed set into the project it was proposed for. Each file write should go through the usual project approval and leave a receipt. If I deny a file or a write fails, the apply should stop and keep the set for review. After a successful apply, the panel should close and the project tree should refresh.

Today the panel that shows `_pendingChangeSet` renders each file's relative path and a read-only text box of its proposed content. Its only action is a "Discard change set" button, which nulls the pending set and collapses the panel. Nothing writes the proposed content anywhere. I'll add an "Apply change set" button next to Discard and have it call a new handler, so the review leads somewhere besides throwing the work away.

The handler first checks that there is a pending set, that no other operation is active (`_active`), and that the panel exists. The set records the `ProjectRoot` it was made for. If the user has since opened a different project, or none, I refuse and tell them to open the right one, comparing roots case-insensitively. Otherwise I could write files into the wrong tree. For each file I resolve the target through `_project.Guard.ResolveInside`, so a relative path can't leave the project root. I use an explicit user action per file, Create or Replace depending on whether the file exists. I chose that over one bulk approval for the whole set, so every write gets its own approval and receipt. Then I create the parent directory, write the text, and complete the action with SUCCESS.

For edge cases, an `OperationCanceledException` from the approval means the user denied it. I stop right there, leave the set intact, and don't record a failed action, because none was begun. Any other exception records FAILED if an action was started, shows a redacted message with the path, and stops. Files already written stay written. The set is kept so the user can look again. I'm not attempting a rollback; the receipts record which files landed. If resolving the path throws before the action begins, `action` is still null and nothing is completed.

Only after every file succeeds do I clear the pending set and collapse the panel. I also rebuild `ProjectTree` from a fresh `_project.Snapshot()`, set the status with the file count, and publish a Project success activity. A test should cover several things. A mismatched root writes nothing. A denial partway keeps the set and leaves later files unwritten. A new nested path gets its directories created. An existing file is recorded as Replace, not Create.